The stage-select scripts use throwaway names for their fields and locals, such as temp_obj, temp, itemp and mans. This makes it hard to see what each variable holds. They should be renamed to describe their contents, with no change in behaviour, so the scripts are easier to maintain.

In stage_select, the field temp_obj holds whatever GameObject.Find("hero_chess(Clone)") returns when the component is enabled. OnEnable hides that object, and OnDisable shows it again if it is non-null. The name says nothing about this. Since it is always the hero chess piece, I'll call it hero_chess. It is private and used only in these two methods, so a plain rename is enough and the null checks and SetActive calls stay as they are. The same vague naming runs through the related scripts, so I'm renaming there too: chess_obj and stage_count_label in stage_select_button, stage and stage_count in the window and grid setup, and stage in stage_temp.

This is a pure rename, so nothing should behave differently. The one risk is a new local or field colliding with an existing member or parameter. For example, stage inside stage_temp must not shadow another field, and I'll need to check that. I won't add a new test. A compile check plus opening and closing the stage-select screen should show that the hero piece still hides and reappears as before.